With vocal-safe transitions, the EQ jumps audibly at the 90 % point of the mix. When the vocal protection switches off there, the outgoing deck's mids and highs snap back up. The source should keep yielding smoothly to the end of the blend so that neither deck's mids or highs jump.

In AutomaticTransitionEngine, vocalSafeActive is vocalSafe && clamped < 0.9, and the whole vocal-protection block runs only when that flag is set. The block applies the target's extra mid cut with a SmoothStep restore over 0.55–0.9, and it probably also changes the source's mids and highs. For the target this is harmless, because restore has already reached 1 at 0.9. The source adjustment, though, simply vanishes at 0.9 and hands back the plain source EQ, which is the jump.

The fix is to gate the block on vocalSafe itself. The target then stays continuous because restore is saturated past 0.9, and the source keeps its yielding shape to the end. VocalSafeActive keeps its 90 % cutoff for reporting, so the existing assertion that `late` is not VocalSafeActive still holds. I also need to check that any source-specific code inside the block holds its value beyond 0.9 instead of reverting. The test should take snapshots at 0.899 and 0.901 with vocalSafe true and assert that source mid, source high and target mid each change by no more than 0.3 dB.